This file in the AlvaRix.Domain namespace carries a pile of using directives it doesn't need. They point at the x86 intrinsics API, the BRIVIRIO namespaces, and the AlvaRix logging and container namespaces. They clutter the header and tie the domain layer to those namespaces for no reason. I want only the directives the file actually uses kept.

The file opens with using directives for System.Runtime.Intrinsics.X86 and BRIVIRIOPropertyTypeSpecifyNamespace. It also pulls in BRIVIRIOUtility, BRIVIRIODll and BRIVIRIORepeatAPI4. On top of those it has the AlvaRix logging namespaces, AlvaRix.Infrastructure.Container, and two using static imports of container types. It is a domain file, and as far as I can tell it uses none of these. The domain types being set up alongside it, such as Project, Solution and DeviceGroup, manage with System.Runtime.Serialization and their own namespace. The IDKJSON pattern files only need System namespaces and AlvaRix.Utilities. So these imports are dead weight, and they make the domain look coupled to infrastructure and logging.

I'll keep #nullable disable, System.Text and System.Reflection.Metadata.Ecma335, and drop the rest. I haven't confirmed that the file body uses the two I'm keeping, so that still needs a look. The risk is the static imports. If any unqualified member call depends on BRIVIRIOMethodToString or BRIVIRIOMethodToJsonByteCommand, the build will fail. A clean compile of the project is the real check. No behaviour change is expected, so no new test is needed.